When an operation is given its own reconnect handler, that handler is stored but never used. Every command goes to the link with the reconnect callback from the operation description instead. So any per-operation recovery logic silently never runs when the appliance reconnects.

When a handler is supplied, the link should call it. For operations that take an argument, the handler should receive the same argument the command was built from, just as the response handler does. Operations that supply no handler should keep using the description's reconnect callback, as they do today.

Today both send paths pass `OperationDescription.HandleReconnect` as the reconnect callback. This holds in the Execute branch, used when a stop is required, and in the other branch. The `m_handleReconnect` field is set through the constructor but nothing reads it, so a caller's handler is dropped.

There are two places to fix. In the earlier send method, `m_handleReconnect` is probably already a plain `Action` that matches what the link expects. There I can prefer it and fall back to the description's callback with `??`, keeping the old behaviour when no handler was given.

The argument-taking class is harder. Its `m_handleReconnect` is an `Action<Arg1Type>`, while the link wants a parameterless callback, so I need to bind the argument. The class keeps `m_curCmd` but not the value that produced it, so I will store the argument next to the command, in a new `m_curArg` set where `m_createCommand(arg)` is called.

In `SendCommand`, I copy `m_curArg` into a local before building the lambda rather than reading the field inside it. The reconnect may fire later, after the same operation object has started another run, and the handler should get the argument of the command actually in flight. If `m_handleReconnect` is null, I pass the description's callback instead of a wrapper, so behaviour without a handler stays the same. When the generator returns null, nothing is sent and the stored argument is never used. The argument is recorded right after the generator runs, so it always belongs with `m_curCmd`.

Both branches must receive the same resolved callback, so I compute it once at the top of `SendCommand`. Tests should cover three things. With a handler set, a simulated reconnect should invoke it exactly once with the argument the command was created from, on both the stop-required and normal paths. With no handler, the description's `HandleReconnect` should still be called. Starting a second run before the first reconnect fires should not change the argument the first callback receives.